Several helpers in the shared utilities no longer fit the code that calls them, so those calls do not compile. Callers pass a long as the format argument when reading the digits of a text as a number. Trial sign-ups carry their fiscal model as a nullable integer plan code, not as a model-number string, and their description should read NF-e (model 55) or NFCom (model 62). Some pages also need a link to a path on the public site's host but on a different port, such as a chat page on 8443.

The numeric overload of FiltraNumeros takes an int formatoNumerico that its body never reads. It only picks the overload that returns a long rather than the digit string. Callers that pass a long variable or literal cannot bind to an int parameter, so I am widening it to long. The body stays the same: strip non-digits, trim leading zeros, return 0 for nothing left or a failed parse. A quick search for any other overload that a long argument could now bind to ambiguously is still worth doing.

GetDescricaoModeloTeste currently switches on a trimmed string across 55, 65, 62, 21, 22, the 21/22 combinations and the NFS-e codes. It returns "Não informado" for an empty string and echoes any unknown code. The callers now hold the trial code as an int?, and the trial plans only offer two models, so that large table maps nothing they can pass. The new rule is that code 2 means NF-e and every other code means NFCom. With comModelo, the matching model number 55 or 62 is appended as "(Modelo …)". Keeping a string parameter and converting at every call site would preserve a mapping that no longer matches the data. One consequence needs care: a null or unexpected code now reads as NFCom instead of "Não informado". That follows the documented rule, but I still need to check whether any caller can pass null where a blank answer would be more honest.

For the port, I am adding a GetPublicSiteUrl overload that takes the port. It builds a UriBuilder from GetPublicSiteBaseUrl, sets Port, keeps only the scheme-and-authority part, and combines that with the path through CombineUrl. Taking only the authority is deliberate, because it drops any path in the base URL. The other service on that port lives at the host root, so that is what I want. If the requested port is the scheme's default, Uri will leave it out of the text, which is still correct.

Tests should check the following. FiltraNumeros with a long argument compiles and returns 0 for "ISENTO" and "000". The description is "NF-e (Modelo 55)" for 2, and "NFCom (Modelo 62)" for another code and for null. Without comModelo, the model suffix is absent. The port overload yields host, port and path with the base path discarded.